In the team tests, two places build the same starting point in full: the main chapter started with camp.txt's opening taps, then the leader walked to room 60's door. They are the SquadLeavesItsRoomForTheRoomsFieldMap test and the MapZero helper. Each has its own copy of the runner setup and the script splicing. Any change to that starting point has to be made twice and can drift. I want one shared setup that both use, with test behaviour unchanged.

At present SquadLeavesItsRoomForTheRoomsFieldMap and MapZero each do the same setup. They create a Runner on a StringWriter and enter "alice"/"secret". They read example/camp.txt from Engine.resourcesPath, cut it before the "\n1660 " line and append the key and tap lines. Then they run one frame and look up Main on MainCamera and TeamManeger on the same object. After that they differ. The test runs until m.i_Pouse == 5 within 1990 and checks MapNum 60 and MapOutCheck. MapZero runs until map 0 at GameStep 40 within 2400. The setup code lives in MapZero, but MapZero's own wait is tacked on at the end, so the test can't reuse it.

I'll move the shared part into a private helper in TeamTests. It leaves the leader at room 60's door with r, m and t assigned. MapZero will call it and then do its 2400-frame wait, and the test will call it and keep its own Run and assertions. I'm not giving MapZero a parameter to skip its wait. A helper named for the state it reaches reads more clearly and lets future tests start from the door too. The helper must set the same fields in the same order as before, with the appended script lines unchanged, so every existing test sees an identical state. No new tests are needed. The existing tests, including those that use MapZero, should pass without change.